In the load-profile read loop, the local flags are named backwards. The loop-control variable is called isFirstFrame even though it means "more frames remain". The argument passed to ReadLoadProfile is called isFromHead even though it is true for every request after the first. I want names that match what they carry so the loop can be read and maintained without guessing.

Today the loop runs while isFirstFrame is true. ReadLoadProfile updates it through ref, which makes it a "more frames remain" flag, not a first-frame marker. Its trailing comment also says the first frame is the default. isFromHead is set to false when onFrame is 1 and true otherwise, so it really marks a follow-on request. Both names point the wrong way, and the comments above the loop have to explain this. I'll rename them hasMoreFrames and isNextFrame and update the comment that mentions the old name. I'm keeping the logic exactly as it is: the onFrame branching, the stop reset, the Stop check and the empty-result exits.

The three-phase form has the same pattern with blFirst. There it becomes blNext, alongside blMore, so both callers read the same way. I'll also rename its colCount loop variable to recordIndex, because it indexes records split on '&', not columns. This is a pure rename, so there is no new behaviour to test. A read-through should confirm every use is renamed, and a multi-frame read should still behave as before.